The daily max-loss risk check only uses a settlement as opening equity if it is dated exactly yesterday. After a weekend or holiday it falls back to the live account snapshot. That hides losses since the previous trading day's close. It should use the last trading day's settlement.

Today `CheckMaxLossPerDayAsync` fetches one recent settlement. It uses its `ClosingEquity` only when `SettlementDate` equals `today.AddDays(-1)`. On a Monday, or after a holiday, the latest record is older than that, so the code falls back to `account.Balance + account.Margin + account.Frozen`. That is the current state, not the opening equity, so the day's loss probably reads close to zero. Simply dropping the date-equality test isn't enough. Once today's settlement is written, the single latest record would be today's, and the baseline would become today's close.

So I fetch two settlements and take the first one dated strictly before `today`. This assumes `GetRecentSettlementsAsync` returns records newest-first; I should confirm that ordering. The fallback stays for accounts with no earlier settlement, and its Chinese comment needs updating to say "before today" rather than "yesterday". Tests should cover three cases. A Monday must use Friday's close. A day that already has its own settlement must still use the prior one. An account with no prior record must fall back to the snapshot.